The material and hit-type lookups still return the fallback values under their old all-caps names, EnvMaterials.NONE and HitObjectType.NONE. Those enum members are now spelled None. The lookups should return the renamed fallback so this file keeps building alongside the renamed enums.

Today getMaterial walks the EnvMaterials values, and when no tag matches it returns EnvMaterials.NONE. getHitType does the same over HitObjectType values and layer names, and when nothing matches it returns HitObjectType.NONE. The enums themselves are probably being renamed to mixed-case members in this same pass, as with Hand.LeftHand and ShootPhase.None elsewhere. So the all-caps references will stop compiling. I could add an alias member named NONE to each enum, but that keeps two names for one value and leaves the code inconsistent. Renaming the references is simpler.

The behaviour stays as it is: the first match in declaration order wins, and unknown input gets the fallback. I also update the comments so they name None. A test should check that an unknown tag or layer still maps to the None value of each enum. I should also search the project for any other reference to the old NONE spellings.